The runtime settings code misbehaves when several threads use it at once. Two threads writing or loading settings together can corrupt the shared settings cache. A call that changes the key while another change is still rebuilding its internal state can see that state half-built. Separately, encrypting a setting whose value is null throws instead of leaving the value unset. Settings should stay consistent under concurrent use, and null values should pass through without error.

Today `Set` writes `settingsCache[key] = value` with no synchronisation. The lookup path does the same when it caches the value it has just read and decrypted. If two threads write at once, the cache collection can be corrupted. The setter of the key property rebuilds a permutation whenever the key changes. Two callers changing the key together can interleave, leaving the permutation out of step with the key, or a caller can run while the rebuild is only half done. `EncryptString` passes `text` straight to `Encoding.UTF8.GetBytes`, which throws on null, so an unset value cannot be stored encrypted.

I will wrap both cache writes in `lock (settingsCache)`, since that collection is the shared state being protected. I will mark the key setter `MethodImplOptions.Synchronized` so the whole check-and-rebuild runs as one unit, and a caller that arrives during a rebuild waits for it to finish. Locking only the assignment would not cover the rebuild. Reads of the cache elsewhere probably need the same lock and still need a look. In `EncryptString`, a null text will return null, while an empty string still encodes normally. Tests should run many parallel `Set` calls and key changes and check that the results stay consistent, and should check that `EncryptString(null)` returns null.